BarContextMenu still calls its binding helper through the old framework-element extensions class. The project now keeps these binding helpers with the dependency-object extensions in the QuaneniaSoftware.Windows namespace, so the context menu should use those too. Two behaviours must keep working. First, the menu's item container template selector must still flow one way into BarControlService. Second, a newly created mini toolbar must still follow the menu's drop shadow, MiniToolBarStyle and text formatting mode. This matters because the bars library has to build against the consolidated helpers without changing how menus and mini toolbars behave.

Today BarContextMenu sets up its bindings in two places. The constructor binds BarControlService.ItemContainerTemplateSelectorProperty on the menu itself, one way, to the menu's own MenuBase.ItemContainerTemplateSelectorProperty. The code that creates a new mini toolbar first calls BarsHelper.BindToCommonPropertiesFromParentElement for the root bar control. It then binds three properties of the toolbar one way to the menu: HasDropShadow from ContextMenu.HasDropShadowProperty, Style from BarContextMenu.MiniToolBarStyleProperty, and TextOptions.TextFormattingModeProperty from the same property on the menu. All four calls go through QuaneniaSoftware.Windows.Extensions.FrameworkElementExtensions.BindToProperty, written as fully qualified static calls.

The need is consolidation. DependencyObjectExtensions in QuaneniaSoftware.Windows already has a BindToProperty overload that takes a target DependencyObject, a target property, a source, a source DependencyProperty, a BindingMode, a converter and a converter parameter. That matches these call sites one for one. So I only have to point each call at that class; the arguments and behaviour stay the same. I am also adding a second overload that takes a string source path, and its converter parameter is optional.

Because of that second overload, the existing call style is worth keeping. The calls pass a DependencyProperty as the fourth argument, which cannot convert to string, so they resolve to the DependencyProperty overload. The explicit (IValueConverter)null and (object)null casts remove any doubt about which overload is meant. I am keeping the global::-qualified static form rather than switching to extension-method syntax. That stays consistent with the existing code and does not depend on which extension namespaces are imported in this file. If more than one class with a BindToProperty is in scope, the qualified form also avoids a clash.

One edge case is the constructor binding: its target and its source are the same object, which is fine for a one-way binding from one property to another. The mini toolbar bindings run only when a new toolbar is created. I am not changing that condition, and I am not touching the BindToCommonPropertiesFromParentElement call. Other bars controls probably still call the old FrameworkElementExtensions helper as well. I need to check those call sites before the old class can be retired.

A test should pin down four things. Setting ItemContainerTemplateSelector on a BarContextMenu shows up in BarControlService's attached value. Setting the attached value does not write back to the menu's own selector. A mini toolbar created for the menu picks up later changes to the menu's HasDropShadow, MiniToolBarStyle and TextFormattingMode. And the toolbar's root bar control still follows the menu.